The test harness that drives the game on a simulated phone runs too far ahead of the game. Its startup wait passes before the main menu's lists are filled in. Taps can arrive too soon after the previous click, and the game drops them. A back key can be pressed while the game is still working through the last one. New end-to-end jobs for hints, the back key, saved progress and levelling up need every tap and wait to land reliably. Otherwise those tests fail at random.

Right now the device constructor starts the activity and waits up to 20000 ms until Game exists, the state is MainMenu and Idle holds. Idle only checks that Game.Blocked is false and that lastStateTurning is None. Tap works out the centre of a control's DrawingRect and sends a "tap x y" command at once. Three timing gaps follow from this. The category and level lists are built one button per frame after the menu appears, so a test that searches mCats.Controls can find it only partly filled. The game ignores a touch that comes within 200 ms of the last click, which it tracks in dtOnTapUp. The back key runs on its own thread, flagged by Backing, and the game ignores another back key until that thread is done.

I'll add the InitDone flags of MenuCategories and MenuLevels to the startup condition. I'll also drop the 20000 ms argument so it uses WaitUntil's default. I'll add !Backing to Idle so that every wait on Idle covers the back key too.

For taps, I'll move the sending into a TapAt(x, y) that Tap calls, so the new tests can tap a raw point. Before it sends anything, it waits until more than 250 ms have passed since dtOnTapUp, which leaves a margin over the game's 200 ms window. It then waits one frame through Activity.gv.WaitFrames, so the touch meets the screen the current frame leaves behind, for example with a closing message already gone. Adding a fixed sleep at each call site would be slower and still fragile. The new job tests, which tap the slot, hints and answers back to back, are the real check.